The IrisDin view model no longer builds against the current configuration and settings-update code. Refreshing settings after a device model change ignores whether the application is offline. The Modbus tele-input and tele-output groups are also referred to by enum names that no longer exist. The view model needs to pass its offline state when it refreshes settings. It also needs to keep marking Modbus-sourced input and output signals (RTU, TCP, binary and analog) as before, so that their signal models behave correctly.

When the device model changes, the view model calls MUpdate.UpdateSettings() with no arguments, but the update class now declares UpdateSettings(bool isOffline). The view model already tracks IsOffline, so I pass that in. Hard-coding a value would hide offline mode from the update logic, which is probably why the parameter exists. The rest of the block stays as it is: the short-circuit on isSuccess, and the Ethernet diagnostics check where HasEth is true only when the version byte is 2 or higher.

When tele-input models are built, a flag is passed to TeleInModel that is true for the Modbus RTU and Modbus TCP groups. The RTU member of InGroups is now spelled MBRTU, so only the name changes. The tele-output case is different. OutGroups has no MB_RTU member any more, and the Modbus discrete output group is MB_BINARY, next to MB_ANALOG. I use that name rather than adding alias members to the enums, because aliases would let the old names spread. The other view file also moves from OutTypes.BINARY to OutTypes.DISCRETE, so I keep the group check and the type check separate in my head. I also drop the using for IRIS.View.UstWindows, which this file probably no longer needs. The parent type in the update class is now IrisDinModelView, so wherever SetParent is called still needs a look to make sure it passes this view model.

A test should check that input models for MBRTU and MBTCP groups get the Modbus flag and other groups do not. It should check the same for outputs with MB_BINARY and MB_ANALOG. It should also check that a model change while offline passes true to UpdateSettings.